The block that applies template properties to a created element casts sPropValue to string at every use: when resolving the meta-property's internal value, when taking the override name, in the C++ type correction, and when adding to the link, reference and element property lists. The value already appears to be a string, so these casts only add noise and make the code look as if the type were in doubt. Please drop the redundant casts without changing behaviour.

In this block sPropValue is passed to metaProp.GetInternalValue and the result is assigned straight back to it. It is then passed to correctCppTypes, whose result is also assigned back, before it goes to the Add methods of m_arrLinkProperties, m_arrRefProperties and m_arrElementProperties. It is also assigned to overrideName. Each use carries a (string) cast. Because those results go straight into sPropValue without a cast, the variable is probably already declared as string, which makes every cast a no-op. I still need to check the declaration above this block to confirm that before I remove anything. If it were object, overrideName = sPropValue would stop compiling, so the build settles it either way.

Removing the casts is better than introducing a typed local or changing the declaration. The declaration is probably already right, and a second variable would add duplication for no benefit. The casts look like leftovers from a time when the value may have been held as object. Leaving some of them in place would invite the same doubt later, so I remove them all. The name check, the constructor and destructor exclusion, the "cpp" correction, the routing of link versus color, position and size properties, and the AddUnresolvedProperty call for bIncorrectValue all stay exactly as they are.

Edge cases barely change. A null sPropValue cast to string stays null, so removing the cast passes null along just as before, and GetInternalValue and correctCppTypes see the same input. No other files need to change. There is no new behaviour to test. The existing tests that apply templates should still pass, especially those covering a "$name" override, a C++ type correction, and a link attribute with CanOverwrite set. A clean build is the main check.